In MeshGenerator, the check for whether the transform's y scale sign differs from both x and z uses two booleans named neg0 and neg1. The names don't say what they test, so readers must decode the comparisons. Rename them to describe the condition, with no change in behaviour.

Right now the code compares Mathf.Sign of lossyScale.x against lossyScale.y and stores the result in neg0. It compares y against z and stores that in neg1. It enters the branch only when both are true, which means y's sign is opposite to both x and z, as in (1,-1,1). The comment above explains the case. The names neg0 and neg1 hint at "negative" and read like an index, when what each one really holds is "these two axes' signs differ". I'll rename them to xySignsDiffer and yzSignsDiffer so the if condition says what the comment says.

This is a pure rename. The comparisons and the loop that moves outline points through TransformPoint stay as they are. Both variables are locals declared right before the if. I only need to check that nothing later in the method uses the old names. There is no new behaviour to test. Existing tests, if any, for a mirrored (1,-1,1) scale should still pass unchanged.